The iTween hashtables in FillGridCascade and the other tween callers are built with raw string keys such as "time", "delay", "islocal" and "oncomplete". The same strings are retyped in every script. A misspelled key is silently ignored by iTween and breaks the animation without any error. We want one shared, checked set of key names used everywhere.

In FillGridCascade.initMovement I build a Hashtable for iTween.MoveTo with literal keys: "time", "delay", "islocal", "x", "y", "oncompletetarget", "oncomplete" and "easetype". The time is the item's local y divided by its lossy y scale, halved, times 0.2. The same literals are repeated in ComboCascadeMovement, ComboRewardTile, ChangePhase_Puzzle_Movement and PuzzleManager. Since iTween reads the table by string, a typo compiles fine and just drops the setting. I'll switch every key except ComboCascadeMovement's "name" and the RotateAdd "y" to named constants on the shared Constants class, covering time, delay, islocal, x, y, scale, from, to, oncompletetarget, oncomplete, oncompleteparams, onupdate and easetype. That is safer than a helper that builds the table, because the call sites differ a lot: MoveTo, ScaleTo, ValueTo and RotateAdd.

The values, duration formula, callback method names and ease types stay exactly as they are. Only the keys change. The constants must hold exactly the strings iTween expects, so that is what a check should pin down. In ChangePhase_Puzzle_Movement the "y" passed to RotateAdd is an angle, not a position, so I leave that literal alone rather than reuse the PosX/PosY name. The remaining "name" key in ComboCascadeMovement probably needs a look later.